In the settings-reading code, the helper that extracts the maximum switch time from the device answer is spelled GetmaxSwitchTimeValue. That breaks the PascalCase naming used by every neighbouring getter. It should be renamed for consistency and easier searching, with no change in behaviour.

Every parsing helper in this class follows the Get<Name>Value pattern in PascalCase: GetGearSwitchTimeValue, GetCurrentDividerValue, GetHighVoltageDividerValue and so on. The maximum switch time one is the exception. It is spelled GetmaxSwitchTimeValue with a lowercase "m". It is private and reads the two-byte integer at offset 7 of the answer through MainForm.GetIntValueFromTwoBytes. Its result goes to maxSwitchTimeUpDown via SetNumericUpDownValue. The odd casing makes it easy to miss when searching and looks like a typo.

I'll rename the method to GetMaxSwitchTimeValue and update its single caller in the block that fills the numeric controls. Because the method is private, nothing outside this class can depend on the old name. I should still do a quick search of the class for other call sites before building. The body, the offset 7 and the lack of a divisor all stay as they are, so behaviour is unchanged. No test needs new assertions. A clean build and the existing reading path filling maxSwitchTimeUpDown correctly are enough.